When a rhino's form is open, its photo file in the rhinoimages folder stays locked. Deleting that image or redrawing it while the form is open fails with a file-in-use error. The picture box should show the photo without holding the file on disk.

Right now the form loads the rhino's photo with Image.FromFile on the path built from the executable's folder, "rhinoimages" and formrhino.name plus ".jpg". GDI+ keeps the source file open for as long as that Image exists. The code then copies it into a Bitmap and draws onto it, but the original img object stays alive. So the jpg stays locked, and deleting or overwriting it from elsewhere in the app fails. The comment above this code already says the box should hold a copy and leave the file unlocked. The loading call does not do that.

I'll read the file's bytes with File.ReadAllBytes and build the image from a MemoryStream using Image.FromStream. That way the file handle is released as soon as the read finishes. I won't dispose the stream, because GDI+ needs the stream to stay alive for the image's lifetime. Opening a FileStream and using it directly would keep the lock, so that's not an option. A missing file still throws, the same as before. This needs System.IO for MemoryStream and File, which the file probably already imports because it uses Directory. A test should open the form, then delete or rewrite the jpg, and confirm there is no file-in-use error.